Upgrade entries that remove a rental cost never report having one. The check treats the stored ability ID as a flag set and tests for Unlocked. Real rental-cost abilities should be recognised, so their rental cost goes away once they are unlocked.

Right now HasRemoveCost always hands back Data.RemoveCostID, but it returns true only when that ID passes HasFlag(UnlockAbilityID.Unlocked). UnlockAbilityID looks like a plain numbered enum, not a bit field, with the rental-cost abilities grouped in a 300 block. So the flag test answers a question the values can't really express. It could be true for unrelated IDs whose bits happen to overlap Unlocked, and false for actual rental-cost IDs. I'd rather test membership in the block directly, GrappleRentalCost through DemoChargeRentalCost inclusive, than keep treating the enum as flags. The doc comment needs to change to match, and it should still note that the ID comes back even when the result is false.

The catch is that the range depends on enum order. If someone adds a rental-cost ability outside those two bounds, it is silently missed. The enum layout probably needs a look to confirm both bounds sit at the block's edges. Callers of HasRemoveCost probably need a look too, in case any relied on the old flag meaning. A test should check that both endpoints return true, that IDs just outside the range and Unlocked itself return false, and that removeCostID is always set.